The enum holder helpers break on enums that give two names to the same numeric value. Building a holder dictionary for such an enum throws a duplicate-key error. The list helpers return two identical entries for one value. The "all selected" check never fires, because the number of names is larger than the number of distinct values. These helpers should treat each distinct value once, so that aliased enums work in dictionaries, lists and the all-selected label. The doc comment should describe the new behaviour instead of warning about the exception.

Every builder here loops over `Enum.GetValues(typeof(t))`, which returns one entry per name, not per value. When an enum has aliases, the same boxed value comes back more than once. In `GetHolderDict<t, c>` and `GetHolderDict<t>`, that makes `Rdict.Add` throw on the repeated key, which is exactly what the current summary warns about. The list builders quietly add a duplicate holder. The string helper compares `nums.Count()` against `Enum.GetValues(...).Length`. With aliases, a list holding every distinct value is shorter than that length, so `sdefault` is never returned.

The fix I want is to dedupe the values at the source with `Cast<Object>().Distinct()` in each loop and in the count comparison. Boxed enum values compare by type and value, so aliases collapse to one entry. I prefer this to guarding each `Add` with `ContainsKey`: that would fix only the dictionaries, and the list builders and the count would still disagree. Using one expression everywhere keeps them consistent. The file probably already imports System.Linq, since `nums.Count()` is used, but I'll confirm that. After the change, the summary should say that a second name for a value gets no holder of its own. I also want to check whether any other place in the project enumerates enum values and depends on one entry per name.

Edge cases: for enums without aliases, dedupe changes nothing. Which alias name a holder shows depends on how the holder turns its value into text, and I can't control that by choosing which duplicate to keep. Tests should cover an enum with an alias: the dictionary builds without throwing and has one key per distinct value, the lists have no duplicates, and passing every distinct value to the string helper returns `sdefault`.